Stacked barcodes are drawn wrong in two ways. The filled bars in the separator or filler row come out shifted sideways by the vertical offset instead of down by it. Also, input shorter than one 21-entry segment is not handled cleanly. Bars should sit at their true horizontal positions, and short input should produce an empty, zero-height result.

In the drawing loop, when bFill is set, DrawBarBetween gets graphLeft + startX + toAdd as the left x and graphTop as the top y. The bottom y is graphTop + MinBarHeight + toAdd. So toAdd is applied to the left edge, where it belongs with the vertical coordinates. Each filled bar is narrowed on the left and stretched at the top, which leaves the rectangle inconsistent. I am moving toAdd off the x coordinate and onto the top. The bar then spans from graphLeft + startX to graphLeft + startX plus ComputeSizeInPx(width), and from graphTop + toAdd down to graphTop + MinBarHeight + toAdd, keeping MinBarHeight as its height.

Earlier, sz is modWidth.Length / SIZE, the number of whole 21-entry segments. With fewer entries sz is 0. When Composite is None, RowCount is then clamped to 0, and the rest of the method works with no segments. That is probably a degenerate or division-prone path. Returning 0d as soon as sz is 0 is the simplest fix: no segments, nothing to draw.

Tests should check two things. A modWidth shorter than 21 entries returns 0. Filled bars start exactly at graphLeft + startX with their top at graphTop + toAdd.